The service classes that call the remote sorting and pipeline endpoints are hard to read because several names say the wrong thing. The HTTP client field is misspelled. Methods with an "Async" suffix actually block and return a plain string. A local called httpClient really holds the request headers. The RSA key field is named as a private key, but it only contains a modulus and exponent. In the pipeline service, the digest is kept in a variable called temp. Please give these clear, accurate names so the code says what it does. Behaviour and the HTTP requests sent must stay exactly the same.

VenusService builds a static HttpClientHelp in its static constructor. It sets the base address from SplitFlowCfgModel.Current.DomainGetSchema, or falls back to a default, and takes the timeout from APPRunInfo.HttpTimeout. GetSortingSchema logs the base address and action, then calls a helper to fetch JSON. The helpers clear the default request headers, compute a value through GetSign, and send the request. They block on Task.Run(...).Result and return the response body as a string. The code works. The trouble is that the names around it describe something other than what happens.

There are four misleading names. The field _httpClinet is a typo. GetForCostAsync and PostForCostAsync return string and block internally, so the Async suffix is wrong and invites callers to await something that cannot be awaited. Inside both helpers, a local named httpClient holds client.DefaultRequestHeaders, which sits right next to a variable named client and is easy to confuse with it. The key field is named PrivateKey, but its XML holds only Modulus and Exponent, and GetSign only loads it with FromXmlString and calls Encrypt. So I'm renaming the field to PublicKey to match its contents. The string value itself stays untouched.

For the helpers, I'm dropping the suffix: GetForCost and PostForCost. The alternative the code suggests is to make them truly async with Task<string>. That would ripple into GetSortingSchema and every caller up the chain, and it would change threading behaviour. That isn't what I'm after here. Renaming to match the current synchronous contract is the honest minimal fix. Converting them to real async can be its own change later. The headers local becomes headers. The HttpClientExt.GetForCostAsync extension keeps its name, because it presumably is asynchronous and lives elsewhere.

StartPipelineService has the same _httpClinet typo in its static constructor, its log line and its PostAsync call, so I'm fixing it there too for consistency. Its MD5 digest is held in a variable called temp, and it is sent as data_digest. Renaming temp to sign makes the body construction read clearly. Other service classes probably share the same misspelled field, so I should search the project for _httpClinet and for the old method names and catch every occurrence. Since all of these are private static members or locals, the compiler will flag any reference I miss inside each class. Anything reaching them by reflection would not be flagged, though I'd be surprised if anything does, and it's worth a quick search.

Edge cases are mostly about not changing behaviour by accident. The header handling must keep the same order: Clear, then Add("sign", ...) in the GET path, with the POST path computing its sign after the clear as before. The request strings, media type defaults and form body text must come out byte-for-byte identical. The static constructor ordering stays the same: base address before timeout, config override before either. I'm also not touching the key string, only the identifier that refers to it.

As a check, the build succeeding is the main guard for a rename like this. Beyond that, a test pointing GetSortingSchema at a stub handler should confirm a few things: the request goes to the same path with siteCode in the query, a sign header is present, and the parsed result is unchanged. For the pipeline service, a similar stub should see the same form-encoded body with data_digest, msg_type and company_id fields in the same order.